The Adventurer's tuning and configuration code is hard to read and adjust. Gameplay numbers are written as bare literals across many files: weapon ticks and damage, projectile speeds and homing, AI attack range, the scepter barrage multiplier. In the config class, the visual options are filed under a section constant whose generic name doesn't say which section it is, even though the emote and debug sections have descriptive names. I want every section identifier in the config to be self-explanatory and the tuning values named in one place. The visible config section names and option keys must stay exactly as they are, so existing user config files keep working.

Today the config class declares three private string constants for BepInEx-style sections. Two of them, `debugSection` and `emoteSection`, say what they hold. The third is just `section`, and it holds "Visual". In `Init`, the visual options (item displays, prayer glow, prayer light, special attack bar, god cape, god cape mode, cape motion, hitsplats, damage taken sound) go through `Modules.Config.BindAndOptions` or `BindAndOptionsStepSlider` with that bare `section`. The emote bindings right after them use `emoteSection`. When I read a binding, I can't tell its section from the argument, and it isn't clear whether `section` means some default.

This cleanup is part of a wider pass. In the other files I'm replacing magic numbers with named values in `AdventurerStaticValues`: the AI drivers' 8 m melee range, the scepter barrage multiplier of 2, arrow and venator speed and homing, the smoke barrage area scale, and weapon ticks, damage coefficients and hit windows. The barrage effect slots also become indexed by `BarrageElement` instead of 0 to 3. The config naming belongs in the same spirit. I'll do it by renaming the identifier, not moving strings around.

The fix is a rename of the constant to `visualSection`, with every use in `Init` updated. I'm keeping the string value "Visual" as it is. The section and key strings are what end up in the user's config file. If they changed, saved settings would silently go back to defaults. A rename of a private const touches no persisted data and no public surface. I thought about dropping the constants and passing string literals, but three named sections read better, and a typo in a repeated literal would split options across two sections without any error.

The edge cases are small. The constant is private, so nothing outside the class can refer to it. I still need to search the class for any remaining `section` use outside the part I'm editing, because a leftover would fail to compile. That is a good thing: nothing can go through to runtime unnoticed. The option names, defaults, descriptions and slider ranges all stay the same, including the `prayerGlowMax` and `prayerLightMax` bounds and the "{0:0.##}" format.

For verification, the build must compile cleanly. A quick check should confirm that the generated config file still groups these nine options under "Visual", with the same keys and default values as before. That proves existing user configs still load. For the numeric moves in the other files, the tests should pin down that each named static value equals the literal it replaces. Examples are 8 for the AI range, 2 for the scepter multiplier, 150 and 120 for arrow and venator speed, and 1.25 for the smoke area scale. Then gameplay won't drift during the refactor.